This command's code is hard to read because several names mislead. The keyword prompt object is named as if it held a result, not as if it asked for input. The horizontal and vertical offsets between the text point and the insert point are named like integers although they are doubles. The circle's normal is built by hand even though the project probably already has a shared Z-axis constant. The label text converts values that are probably already strings. Please tidy these spots so the intent is clear. The command must behave exactly as it does now.

The command first builds a `CommandLinePrompts` object, gives it a keyword list ("Horrizontal Oben Unten Ben Nten") with "Horrizontal" as the default, and asks for the direction with `GetKeyword`. If the result is not `PromptResult.KeyWord`, it returns. Later it appends a circle at `InsertPoint` with radius `Radius`. Then it places an `MText` label whose contents join `Betonguete` and `Streuung`. It picks the attachment point and the `Kote` position from which of the two offsets between `TextPoint` and `InsertPoint` has the larger absolute value, and from that offset's sign.

The object is called `GetKeyWordResult`, but it is the prompt configuration. The actual result is `PR`, and the keyword itself comes back through `tmpString`. Renaming it to `PromptKeyWordInput` says what it is. This is a local variable, so all its uses sit in this block: the six property assignments, `InitializeUserInput`, and the `GetKeyword` call. All of them have to be renamed together or the code will not compile.

The names `intX` and `intY` suggest integers, yet both are `double` differences of coordinates that feed `Math.Abs` and `Math.Sign`. I want `deltaX` and `deltaY` instead. They are used in the comparison, in both `Kote.Set` calls, and in both `switch` statements, and every use has to change. I won't touch the branch logic. The strict `>` still sends equal magnitudes to the vertical branch. A zero offset still gives a sign of 0 and a 0 × 1.5 shift. Neither `switch` visible here has a case for 0, so that behaviour carries over unchanged.

For the circle normal, `new Vector3d(0.0, 0.0, 1.0)` is just the unit Z axis. I'll use `UtilsGe.kZAxis`, which the project probably defines as a shared constant, rather than create a local static. I still need to check that it exists, that it is a `Vector3d`, and that it equals (0, 0, 1). If it were a mutable field or pointed elsewhere, the circle's plane would change.

The label is the change that needs the most care. Dropping `.ToString()` from `Betonguete.ToString() + Streuung.ToString()` gives the same text only if both are strings, or if at least one is a string so that `+` concatenates. If both were numbers, `+` would add them and the label would be wrong. So before changing it I have to confirm their declared types. I expect them to be strings taken from earlier input. If either could be null, plain concatenation treats it as empty, whereas `.ToString()` would have thrown. That difference only matters on a path that used to fail.

Nothing outside this file should need to change, since every renamed name is local. As for tests, this runs inside the CAD host, so I would do a manual check or a host-based one. It should confirm four things. The keyword prompt still offers the same choices and default. The circle still has a +Z normal. The label text still equals the two values joined with no separator. The text attachment and `Kote` offset still match for text points to the right, left, above and below the insert point, including the case where the two offsets are equal.